The countdown sync calls pass bare magic numbers to SendTimeRemainingMessage. Several GamePlayMenu paths pass -2, and PrepareGame's countdown loop passes -1. A reader can't tell what these sentinels mean, and it is easy to mistype or mix them up. Each call should say plainly whether it sets everybody's countdown or checks everybody's, with no change in runtime behaviour.

Today GamePlayMenu calls MultiplayerScript.SendTimeRemainingMessage(-2) in four places. One comes after it resets the user card checker, moves the game flow to ST_COUNTDOWN and sends the token notification. The others follow prepareGame.SetRemainingTime(15) or SetRemainingTime(30), which run on the quit/stay popup paths and in an else branch. PrepareGame's countdown loop sends -1 every third second while the player holds the token. Going by the contexts, -2 means "set everybody's countdown" after the local remaining time changes, and -1 is a periodic "check everybody" ping. Nothing in the calls says that.

I'll give these sentinels named constants on GameMultiplayerScript, COUNTDOWN_SET_EVERYBODY and COUNTDOWN_CHECK_EVERYBODY, and use them at every call site. Defining them next to SendTimeRemainingMessage keeps their meaning where the message gets built and decoded. The constants must keep exactly -2 and -1, or peers will misread the message. The receiving side probably compares against these literals too, so it still needs a look and should use the same names. I could instead split the call into two separate methods, but that would change the API. Named constants stay a pure rename. There is no new behaviour to test. The check is that the countdown still syncs as before when the token holder changes the time or ticks the countdown.